The open-page tests pin down more than the page actually promises. One case checks the exact message when only the manager id is missing. Another depends on the page crashing into Error.aspx when the allowed-bank list is empty. The local-dpreq test also follows the redirect and asserts where the browser lands, which goes beyond checking the redirect itself. These checks tie the suite to incidental behaviour and make it fragile as the gateway's page flows are reworked. The tests should keep covering the promised behaviour, and nothing beyond it.

The missing-identity theory has three inputs. The first has no query at all. The second carries everything but ManagerId. The third lacks UserId. As the comment says, each missing item overwrites lblErrMsg in the order UserId, GroupId, Product, ManagerId. So the empty query already shows "Manager Id is not passed in QueryString", and the ManagerId-only case adds nothing except a dependency on that overwrite detail. I'm keeping the empty query and the missing-UserId case, which together still show the message and the empty ddlDPBank.

J1_EmptyAllowedBanks_ListsNoBank is the weakest test here. Its own comment admits that Page_Load reads a null ddlDPBank.SelectedItem and redirects to Error.aspx. It only passes because the rendered page still rides along with the redirect. That asserts an accident rather than a requirement, so I'm dropping it rather than rewriting it around the null. If an empty DP_ALLOWEDBANKS ever needs a defined behaviour, that behaviour should be specified first and tested then.

J12_LocalDpreq_Redirects currently does two things. First it checks the raw response: a 3xx status and a Location ending in /DPGateway/Error.aspx. Then it opens a second Browser that follows the redirect and checks the final path. The second half tests that the whole chain resolves, not the decision this page makes. I'm keeping only the no-redirect check and flattening it to a single `using var b`. The test should still pin three things: a status from 300 to 399, a non-null location, and a location that ends with the local dpreq path. The sibling suites are also dropping some cases beyond the core contract, though they gain new checks too, so these edits fit in with that trimming. Any helper the removed empty-banks test used may be unused now and probably needs a look.